Every game-service test suite hand-writes the same spin-and-wait sequence: note how many packets the server has received, click Spin, then wait until an acknowledgement (packet 110) arrives and play has stopped. Some suites keep a private Acked helper for this and others inline it. The copies should collapse into one shared behaviour so the tests agree on what "a round is acknowledged" means.

Today the Spin helper in this GameService012 suite records GameServer.Server.received.Count, clicks AllButton(Clone)/Spin, and polls until some packet after that point starts with 110 and Public.CGameControlStructure.isPlaying() is false, with a 60-second limit. The free-game test later waits up to 40 seconds on a looser form of the same check: any 110 in the whole received list, not only packets after a mark. The suites for 003, 007, 011 and 018 carry the same logic in slightly different shapes. If the meaning of "acknowledged" ever changes, every copy has to change with it.

I will route Spin through a shared GameTests.SpinToAcknowledgement(timeout) and the in-test wait through GameTests.Acknowledged(). Other suites pass a sent count, Acknowledged(sent), so the shared helper probably takes an optional start index. Calling it with no argument should keep today's look-from-the-start behaviour for this wait. I still need to check that the default really scans from index zero, or the free-game wait could change what it accepts. The 60f and 40f limits stay. The existing tests themselves pin the behaviour down: Frame(), the Customize button and the "400" win must still hold once the wait returns.